Drawing entries in the BOM report have three problems. A drawing whose MainParts or SingleParts node has no Item child stops the load with a null-reference error. Loading should go on and simply leave that part number empty. A drawing's main-part, single-part and overview counts never reach the parent summary, so running totals come out wrong. UpdReqUsedIds is written after the Drawing element has closed, so it is not a child of the drawing it belongs to.

When reading a drawing node, the code takes the first MainParts node for main-part details, or the first SingleParts node for single-part details. It then calls SelectSingleNode("Item") and reads InnerText straight away. If that node has no Item, xn is null and the read throws, which aborts the whole load for what is only a missing optional value. I check xn for null and assign ObjectMPNum or ObjectSPNum only when an Item exists. Otherwise the field keeps whatever it held before. The DrawingType condition and the "first node only" behaviour stay as they are.

In WriteXml, myInfo is created empty and merged into ParentInfo through AddValuesFrom without ever receiving a value, so the merge adds nothing. The drawing already keeps nrMainParts, nrSingleParts and nrOverviews. I add them to myInfo with AddChildValue under those same names. Before that I need to check that the keys match what the parent summary and the report consumers expect. Putting the values in the local summary, rather than writing them straight into ParentInfo, keeps the existing single merge point at the end.

The WriteEndElement just before UpdReqUsedIds probably closes Drawing. As it stands, UpdReqUsedIds ends up as a sibling of Drawing, or lands in the wrong parent. Moving the close after that element fixes the nesting. Anything that reads these reports back should be checked for reliance on the old placement.

Tests should cover three things. Loading a drawing whose MainParts or SingleParts has no Item should succeed and leave the number unset. ParentInfo totals should grow by each drawing's three counts. The written XML should have UpdReqUsedIds inside Drawing.